In the meeting action test, re-sending a seat update for the current speaker means building the whole wire message by hand. The test fills a seat activity, serializes it, re-encodes the text, frames it with topic and length, and sends the bytes to each attendee one at a time. This buries the test's intent. The test should be able to push a seat update to every attendee in one short, readable step.

Right now the test takes the first attendee as the speaker and builds a SeatActivity of type SeatUpdated from that attendee's seat data, guid and participant data. It serializes the activity, converts it from UTF-8 to Unicode bytes, and prefixes the Seat topic and the body length as ints. It then calls Control.Send with BoschSWSMD to attendees 0 and 1, one after the other. That is wire-format knowledge living inside a behavioural test. It drags in ConnectServer, System.Text and the serialization utilities. It also hardcodes exactly two recipients, so a stand with a third attendee would quietly miss the update.

I'll move this onto the test server. One helper builds the seat activity for a given attendee. A broadcast helper frames any topic and body and sends it to every attendee. The test then reads as broadcasting the Seat topic with the seat of attendee 0, and the three imports can go. Keeping the framing in one server-side place also makes it reusable for other topics.

The helpers have to reproduce the current framing exactly: the same encoding round-trip, the same topic and length ints, and the same BoschSWSMD stream. Otherwise the clients would parse the message differently. The test should still show that after the update Anna's microphone stays Active, and that Bram's later request shows up as Requested for both Anna and Bram.